The wizard smoke test only checks that pressing Next through every analysis wizard finishes without a refusal. It never checks which pages were actually shown. So a page can be skipped, duplicated in a way that changes the sequence, or shown out of order, and the test still passes. I want the test to also confirm that each analysis's wizard shows its declared pages in their declared order, so that regressions in page navigation get caught.

RunWizard hooks an idle handler. While no refusal has happened, the handler finds the open FrmAnalysisWizard and clicks its AcceptButton. Any other window is treated as a refusal. Nothing is recorded about the pages the form hosts, so the caller only learns whether the run completed. The simplest place to observe navigation is that same handler. Each time it is about to press Next, it can collect the types of the PageBaseAnalysisWizard controls currently on the form into a list the caller passes in. I'd rather do this than add instrumentation to the wizard itself, because the test should observe the real UI and not trust the form's own bookkeeping.

Because the idle event fires repeatedly while the same page is up, the same page type gets recorded more than once. So I compare against the distinct sequence, which keeps first-occurrence order. The expected sequence is analysis.PageTypes. There is one known exception: for UserCapacitorOptimizationAnalysis, the first page defaults to a full-year run, which turns off the single-hour PageLoadModeling page, so that type is filtered out for that analysis only. The assertion should pin down exact order and membership, and it belongs before Run, so that navigation failures are reported separately from run errors. One caveat: Distinct would hide a legitimate revisit of an earlier page, but pressing only Next shouldn't go back.